The schema classes in the layout module are hard to read and trip the code-style analyzers. Local variables carry member-style underscore prefixes (`_condition`, `_returnValue`) or names that say nothing (`arrk`, `ss`, `wholes`). One database lookup casts a call result to the type it already has. A couple of boolean checks store their result in a temporary only to return it. I want these spots tidied to the project's naming conventions without any change in behaviour, so reviews and future edits are easier. Sibling files in the module are getting the same treatment.

The file mixes naming styles. Inside the method that copies image usages onto a new schema, the loop builds an `ImageUsageCondition` in a local called `_condition`. That underscore prefix is what the class uses for fields such as `_BusinessCore` and `_SchemaVariants`, so at a glance the local reads like shared state. `GetPropertiesState` has the same problem with `_returnValue`. I'll rename them to `condition` and `returnValue`. Both are method-scoped and the calls around them stay identical, so the rename cannot change what gets saved or returned.

Other names are just opaque. In the lazy build of `_InsertedCssEnabled`, the split result is `arrk` and the loop variable is `ss`. Each element is a flag string handed to `XmlFormatter.BoolParse`, so `flags` and `flag` describe them better. In `AddBasicConditions`, the local `wholes` holds a `WhereFilterValue`. It is reused for the filter on `DynamicSql.FilterRoot` and again on `ViewFilter.FilterRoot`, and both times it is set to `Equal` and the `CSSVARIABLE` usage. I'll call it `filterValue`. I'll keep the reuse of one variable for both filters, since splitting it into two locals would add noise without adding clarity.

The lookup that reads `guidID` from `DSG_SQLFS_File` casts the result of `_BusinessCore.DBEngineMod.ExecuteScalarAsync` to `Task<object>` before awaiting it. That cast only makes sense if the method already returns `Task<object>`, in which case it does nothing. I still need to confirm the signature. If it returned something else, a plain `await` would no longer type-check against `Object oValue`, so the compiler would flag it rather than it failing quietly. The `DBNull.Value` check and `Convert.ToString` that follow stay as they are. The bare `DBNull.Value` comparison against an `Object` matches what the sibling files now do after dropping their `(Object)` casts.

`IsChangedWorkingSchemaVariant` and `IsChangedWorkingSlider` each assign `!X.EqualsTo(Y)` to a local `changed` and then return it. Returning the expression directly is clearer and evaluates the same call once, so the result is unchanged. I won't touch the `EqualsTo` logic itself. I also won't fold these methods into properties, because that would change how callers reach them.

I considered going further, for example renaming public members, swapping the `for` loop over `ImageUsages` for a `foreach`, or reworking the ternary in `GetPropertiesState`. That would widen the change past naming and redundancy, and it risks breaking callers or reflection-based save infos that rely on the name strings such as "SchemaVariants". I'll leave those alone and stay with locals, casts and temporaries. The companion files in the module follow the same line: `copyID` becomes `primaryKey`, `fOrderig` becomes `orderingIndex`, and `(Object)null` and `(short)0` casts are dropped. No other file has to change because of this one, since nothing outside these methods can see the renamed locals.

Because the intent is zero behaviour change, the main check is that the project builds, especially the awaited call, and that existing tests pass. If coverage is thin, a test worth having would assert three things. `GetPropertiesState` reports `Updated` when the schema variants collection has changes, and the base state otherwise. A semicolon-separated inserted-CSS string produces the expected list of booleans. `IsChangedWorkingSchemaVariant` is false when the working and main variants are equal and true when they differ. These pin down exactly the paths whose locals I am renaming.